The display-name switch that turns an EveMeldeDatenVerfahrensKuerzel value into a readable German label ("Erstattungen U1/U2", "Beitragsnachweis", "DEÜV", and so on) no longer matches the enum. The procedure-code enum now uses short codes such as AAG, BNA, DUA, ENA, VSA, LSA, LSB, UV, RvBEA and A1. This switch still names the older Ev-prefixed members, so the file does not build against the current enum. Every procedure should keep showing exactly the label it shows today. Anything unknown should still come out as "Unbekannt".

The method switches over EveMeldeDatenVerfahrensKuerzel and returns a fixed German label for twelve procedures, with "Unbekannt" as the default. Each case names members like EvFu, EvBee, EvBN, EvdeV, EvEel, EvElena, EvAVN, EvLSA, EvLSB, EvUVLN, EvRvbea and EvA1. The enum now spells these as short procedure codes, and other switches over the same enum are being moved to those codes too. One example: a procedure-label switch elsewhere maps AAG, BEA, BNA, DUA, EEL, ENA, A1 and RvBEA. This switch has to follow or the project won't compile.

I'm doing a one-to-one rename of the case labels and keeping every return string as it is, so the UI text stays the same. The mapping I'm using is EvFu to AAG, EvBee to BEA, EvBN to BNA, EvdeV to DUA, EvEel to EEL, EvElena to ENA, EvAVN to VSA, EvLSA to LSA, EvLSB to LSB, EvUVLN to UV, EvRvbea to RvBEA and EvA1 to A1. I could switch to attributes or a lookup table, but that would go beyond the task. A direct rename matches what the neighbouring switches do.

The risky pairs are the ones where the old and new names don't obviously match. VSA for "Anfrage Vers.-Nr." fits the Eve class, which already uses VSA for the Versicherungsnummer query. The enum also has ENR for the Elena number lookup, and a separate DEUEV member next to DUA. I still need to check in the enum that DUA, and not DEUEV, is the member meant for the "DEÜV" label. I also need to check that VSA is right rather than ENR. C# rejects duplicate case labels, so the compiler will catch any collision. A test should call the method with each of the twelve members and assert the exact label, and check that an unmapped member such as Storno returns "Unbekannt".